The boot test reads the news, chat and crew notification badges straight off the ServerManager objects and not from the screen dump that players see. It also hard-codes a 24-hour "08:00" game clock. The badges should sit in the header and be checked through the rendered screen text. Clock expectations should follow the en-US format the test host now pins, so the tests read the same on every machine.

Right now the boot test checks the badges through ServerManager.instance.newsNotification.numberLabel.text and chatNotification/crewNotification.gameObject.activeSelf. The scene builds those badges under the root and not inside the header, so the screen's "[header]" line never lists them. I'm moving them under header.gameObject and naming each numberLabel after its badge. That way the header dump prints "newsNotification: 3 | crewNotification: 2", and I can assert that text with Contains. A hidden chat badge should probably drop out of the dump, so I assert DoesNotContain("chatNotification"). This is the user's view, and it beats poking at component state.

The test host now sets the culture to en-US for every thread. That changes the time formatting: the header clock comes out as "GT: 8:00\u202FAM", with the narrow no-break space that newer ICU data puts before AM, and not "GT: 08:00". The wait 1 and wait 60 checks need updating. The crew test's expiry dates need the same change. The cartel and casino money strings now show "$" where they used to show "¤". The tests should pin the exact badge text and the exact clock string.